The capture status report hard-codes the pcap size limit as 314_572_800 and the snap length as 160. The log-folder endpoint separately writes the same cap as 300 × 1024 × 1024. If the pcap writer's real limits change, these reports will quietly disagree with what the writer does. I want every place that reports the cap or snap length to take it from one authoritative source. Nearby code has the same kind of clutter and should be tidied so it reads plainly. That means unclear local names, throwaway temporaries, redundant casts and bare protocol numbers. Observable output must not change.

Today the stats object built once a second hard-codes its pcap numbers. It fills `pcapUsed` as `Math.Min(_pcap.TotalBytes, 314_572_800L)`, sets `pcapLimit` to the same literal and sets `snapLength` to 160. Program's folder listing reports `cap` as `300L * 1024 * 1024`. That is the same value written differently, and nothing ties either copy to the writer itself. The fix is to have the writer own its cap and snap length as public constants and point every reporter at them. The writer is where truncation and rotation actually happen, so it should be the single source. I could put a shared constant on the analyzer instead, but then Program would depend on the analyzer just to learn a writer property. The cap constant should be a `long` so `pcapLimit` keeps the type of the old `314_572_800L` literal. I still need to confirm the writer uses these constants internally and doesn't keep its own literals, otherwise the drift remains.

While I'm here I want to fix some readability problems. In `OnFrame` the parsed `PacketInfo` is called `raw`, which suggests unparsed bytes. Renaming it `packet` reads better, and the logic stays the same: it parses, stamps the UTC time, derives `Outbound` from the capture flag or from the MAC comparison, sets the wire length, then writes and accounts under the lock. `Describe` builds a local only to return it, so it can return the switch expression directly. The cast `(double)_unowned.Now.Rx` going into `CaptureSecond` looks redundant. I should check that the constructor parameter still accepts the value without it, so overload resolution can't pick something different.

Other files get the same treatment. `FrameParser` and `SessionLog` switch on bare 6, 17, 1, 58 and 2, so they should use the `Ipv4Types` names that `Describe` already uses. The `(byte)` casts on `TcpFlagBits` in `SessionLog` need to go. That probably means the flag constants must be typed to combine directly with `f.Flags`, and the reset member is referred to as `Reset`, so I'll have to confirm `TcpFlagBits` defines those. `NdisCapture._owner` becomes `_analyzer` to match its constructor parameter. `Scanner.Start` drops its `m` and `s` temporaries.

A test should pin the status output. `pcapLimit` and `snapLength` should equal the writer's constants. `pcapUsed` should clamp at the cap once `TotalBytes` exceeds it. The folder endpoint's `cap` should match `pcapLimit`. `Describe` should keep returning the same strings per protocol and flag combination, and the session log's protocol names and flag list should be unchanged.